On the Production form, pressing Enter in the item grid does nothing, and typing in the item spec combo does not clear a scanned barcode or reset state. The handlers exist but never run. Both should respond again, as they should across other forms.

In Production, dgItem_KeyPress and cmbItemSpec_TextChanged carry the right signatures and bodies. Enter (Chr(13)) should call dgItemKeyPress and set e.Handled. Typing in cmbItemSpec, when SpecListClick is false and barcodePress is false, should clear the kept barcode and reset BC. But neither sub is wired to an event, so the runtime never calls them. They probably lost their wiring at some point, and the same gap appears in Estimate, ReturnSales, ItemsSub, OrderSales, Expense, PurchaseEntry and another Production partial.

I'm adding Handles dgItem.KeyPress and Handles cmbItemSpec.TextChanged. That follows the form's other subs and needs no code in the constructor or Load. For this to compile, both controls have to be declared WithEvents, which the designer normally does, but that is worth checking. I also need to confirm that no AddHandler elsewhere already hooks these subs, or they would run twice. A test should pin down that Enter in dgItem triggers dgItemKeyPress and is consumed. It should also pin down that manual typing in cmbItemSpec resets the barcode, while a scanned entry and a pick from the spec list leave it alone.